In the PPS import, an existing infection should be found by patient, selected hospital and infection site. Today the site is matched by turning the site's reference id into a string. Now that `i_site` holds the reference id as a number, it should be compared as a number. Otherwise existing infections are not matched reliably, and new-mode duplicate checks and existing-mode updates go wrong.

The lookup in `quareDorNetPPSDataSet.tbl_hai` checks three things: `p_id`, `h_code` against `Global.SelectedHospitalCode`, and `i_site` against `infectionCodeId.ToString()`. The id comes from `Utils.UnMapToReference` on `tbl_hai_i_site`. The PPS `tbl_hai` row now holds `i_site` as a number. The PPS test shows this by setting `hai.i_site = 1` where it used to set "BSI". So the string comparison no longer fits the typed column, and I compare `v.i_site == infectionCodeId` directly. I keep the id as it is rather than turning the column into a string: `UnMapToReference` probably already returns the matching numeric type, though I still need to check that. If the lookup misses, new mode would insert duplicates, and existing mode would reject rows that do match.

Other places that read `i_site` as a string need the same care. The resistance grid now uses `i_site.ToString()` to fill its combo cell, so its values stay strings. Everything else that touches the column needs a look, for example search-list code or exports. A test should pin down that a stored site id is found in existing mode and refused in new mode.